The patient-as-service-taker lookup returns placeholder data: a name of "PAC_" plus the code, an empty email and an empty CPF/CNPJ, and it is always marked non-juridical. Invoice issuance needs the real patient record, along with the financially responsible party's details and country. Without them, taker data on notes is wrong or missing.

Today GetPacienteTomador projects _db.Pacs into a DtoPacienteTomador. It fills PacienteId with PacCodigo, builds a synthetic Nome, leaves Email and CPFouCNPJ blank and hardcodes IsJuridica to "N". It also filters on PacienteId, so it matches by PacCodigo. None of the real identity or contact data reaches the taker. The sibling repositories for Mte, Emp and Nfl are moving to the same shape: the DTO carries the entity rows themselves and the mapping happens downstream. I'll follow that pattern rather than adding more projected fields here.

The query becomes a join chain. Pac left-joins Pdc on PacReg = PdcPacReg. Pdc left-joins Cde on PdcRespFinCde against a nullable cast of CdeCod, and Cde left-joins Pai on the country code. The filter moves to p.PacReg == paciente, which changes the key from PacCodigo to PacReg. Callers probably need a look to confirm they pass the registration. Every join is a left join, so a patient with no Pdc, Cde or Pai still returns with those members null. Consumers must handle that, and a test should pin it down. The DTO itself needs Pac, Pdc, Cde and Pai properties. If Pdc has several rows per patient, the first one wins, which is worth checking.